There is no test today for what happens after the last story level is cleared, where the Ending screen should lead into the credits and then back to the main menu. A test for it needs to win a fight the same way the existing victory test does, without copying that scoring setup, so that both tests stay in step.

Right now the victory test wins the level inline. Inside its frame callback, once the story script reports ready, it builds a GameSaveData.ClearRecord with totalScore 1234, timeScore 1300 and hurtScore -66. It then reaches the engineHost field with Field and calls GameWin on it with empty details and coop records. The new ending-and-credits test needs exactly that step after its own scripted menu presses and a Fighting check. Pasting the same GameWin call a second time would let the two tests drift apart whenever the call's arguments change, so I'm moving it into a private static Win(MainGame) helper that both tests call. The partial MainGameTests class lets the other file reach it.

The helper has to keep the same scores and the same arguments, so the victory test behaves exactly as before. The wider change also makes Choose stop folding in the fight check, with callers adding Fighting themselves. That may affect this test's story script, so I still need to check its fight-stepped condition.